The remote settings form accepts out-of-range input. The decimal-place fields (ShowPlace and SetPlace for remote 0 and remote 1) accept any number up to 2, including negative ones. The Value, Min and Max fields for remote 1 and remote 2 accept anything above -200 up to 199.99, so negative values between -200 and -199.99 get through. The range should be symmetric, from -199.99 to 199.99. Only values the device can represent should reach the registers, and the same rule should apply whether the field is committed with Return or by its second handler.

Right now the decimal-place checks on Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace test only `<= 2`. A value like -1 passes. It is cast through Convert.ToInt64 into a short `places` and written as part of the word that ShowPlace and SetPlace share. Nothing in that path expects a negative place count, so the lower bound has to be checked explicitly. I'll add `>= 0` next to the existing `<= 2` in both the Return-key handler and the other handler for each field. That keeps the paths in agreement, which the existing comments say is intended.

The value fields use an XOR: `v <= 199.99 ^ v <= -200`. It is true only when the first comparison holds and the second does not, so it accepts -200 < v <= 199.99. The upper bound is inclusive at 199.99 but the lower bound is open at -200. That means something like -199.995 passes. Multiplied by 100 it becomes -19999.5, and Convert.ToInt64 rounds it to -20000, which is past the symmetric -19999 the positive side tops out at. The intended range is plainly ±199.99, so I'll change the second operand to `v < -199.99`. That makes -199.99 itself pass and anything below it fail.

I'm keeping the XOR form instead of rewriting it as a plain `&&` range test. The comments around it explain it in detail and it appears in many handlers. Changing only the threshold keeps the pattern recognisable and the edit small. The comment above the Tb_Rem1_Value check and the summary on Tb_Rem2_Value_KeyDown describe the old bound as "above -200". Both need rewording to say -199.99 up to 199.99. The comment's examples still hold: 150 passes, -200 fails because both sides are true, and 200 fails because both are false.

This applies to the Value, Min and Max handlers for remote 1, and the Value and Min handlers for remote 2. Each field has a Return path and a second handler, and both get the identical check. Tb_Rem2_Max and the remote 2 place fields probably have the same old pattern further down the file. That still needs a look so the whole form ends up consistent.

A few edge cases. A fractional place count like 1.5 still passes and is rounded by Convert.ToInt64, which is unchanged behaviour. A small negative such as -0.3 used to pass and round to 0; it is now rejected. Because the literal -199.99 is the same double whether it is parsed from text or written in code, entering exactly "-199.99" compares equal, fails `<`, and is accepted. At the top, 199.99 times 100 lands close enough to 19999 that rounding gives 19999. Non-numeric text still throws in Convert.ToDouble and falls into the existing try/catch, as before.

Tests should pin down the boundaries on both paths of each field. Places 0, 1 and 2 should be accepted; -1, -0.3 and 2.1 should be rejected. Values 199.99, -199.99 and 0 should be accepted and written as 19999, -19999 and 0. Values 200, -200, -199.995 and 199.995 should be rejected. For each rejected input, no register write should happen.